In the Game.Tests file, the blank line just before the ToLevel helper carries a stray tab. The closing brace of the class is not indented to match the class's own indentation. The file should follow the project's tab indentation so reviews and diffs of later test changes stay clean.

The blank line that sits between the coin-drag step and the doc comment for ToLevel carries a lone tab. The brace that closes the test class at the end of the file sits at column zero. That puts it at the same depth as the namespace's closing brace, even though the class is indented one tab inside namespace Game.Tests. Nothing about behaviour depends on this, since C# ignores the whitespace. Still, it makes the nesting misleading and leaves trailing whitespace that editors flag.

My plan is to strip the tab from the empty line and indent the class's closing brace by one tab so it lines up with the class declaration. I will not touch any test logic, assertions or helper bodies, and no other files are involved. The only check is that the file still compiles and the existing tests run unchanged. That should hold because only whitespace moves.